In this scene, entering the second mission checkpoint hides the first mission start, the flying pickup, the first gem and the objective. Entering the first mission checkpoint hides none of them. Both mission starts should hide the other mission start and the same shared objects, so the scene stays consistent whichever mission the player picks.

Right now only `mission1` has its hide targets wired. `other1` points at `mission0`, and `othrer2`, `other3` and `other4` point at `flying`, `gems[0]` and `objective1`. `mission0` never gets any of these fields set, so they probably stay null. When the player enters that checkpoint, nothing else is hidden and `mission1` stays visible alongside it. The fix is to give `mission0` the mirrored `other1` pointing at `mission1`, then set the three shared fields on both checkpoints. I'll assign the shared fields in one loop over both missions instead of copying the three lines. That keeps the two in sync if a shared target changes later. The misspelled `othrer2` field belongs to `checkPoint`, so I keep using that name here.

I still need to check how `checkPoint` handles these fields when entered, and whether it copes with a null. A test should pin down that entering `mission0` hides `mission1`, `flying`, `gems[0]` and `objective1`, and that `mission1` still behaves as it does today.